The smooth camera mover misbehaves on repeated or partial-axis use. When only some axes are moved, the other axes get zeroed instead of kept. A second StartMoving call also skips its delay and jumps ahead, because elapsed time carries over. Every move should start fresh and leave untouched axes alone.

Right now the per-frame update builds toPosition from a fresh new Vector3(), so any axis that isMoveX or isMoveY does not set ends up at zero. StartMoving builds markerPosition the same way. With only X enabled, the camera's Y snaps to 0 as soon as StartMoving is called instead of staying put. The fix is to seed both vectors from transform.position so disabled axes keep their current value. I'm not adding extra branches to copy each skipped axis, since seeding from the current position already covers that.

The second problem is that StartMoving never clears delayTotal or timeTotal. After one move finishes, a new call inherits the old counters, so the delay has already elapsed and the interpolation resumes partway through. I reset both to 0 before isStarting is set. A test should run one full move, start another, and check that after some frames the camera still sits at the start point and IsMoving() is true, meaning the delay is being waited out again.